The lane-movement code in Player_Position is hard to read. Each of the four lane branches stores its eased x value in a local variable named after a button press (btnPress01 through btnPress04). That suggests input handling, when the value is really the player's new horizontal coordinate. The names should say what the value is, and movement behaviour must stay exactly the same.

For each value of position from 1 to 4, the code calls Mathf.SmoothDamp on transform.position.x toward the matching lane target, position_01 to position_04. It passes yVelocity by reference and uses smoothTime. It then rebuilds transform.position with the eased x and copies y and z over unchanged. The only problem is naming. Each temporary is called btnPress0N, which points at input rather than at the computed x coordinate, and the number suffix adds nothing because every variable is scoped to its own if block. I'll rename all four to a plain x. Each sits in a separate block, so reusing the name cannot clash. The SmoothDamp arguments, the shared yVelocity reference (odd, since it holds x velocity, but I'm leaving it alone here), and the Vector3 construction all stay as they are.

The four nearly identical branches invite folding them into one lookup from position to target. That would change structure rather than just naming, so I'm keeping this a pure rename. Progress_Bar_Player gets a similar small cleanup: it reads Player.speed directly instead of through a local speed alias. Nothing about runtime behaviour should differ. The useful check is that the player still eases into each of the four lanes exactly as before, with y and z untouched.